The ЛСК (easily-dropped structures) area for a category A room comes out far too large when the explosive load is a flammable liquid. The calculation takes the whole mass of the spilled liquid as the mass taking part in the explosion, not the vapour mass that the category calculation itself uses. For 200 l of acetone spilled over 40 m², the result is about 99.30 m² where it should be about 50.58 m². The ЛСК calculation should use the same explosion mass as the room's category calculation, so the required vent area matches the category result. The gas case should not change.

The ЛСК calculation adds up a total explosive mass, _mTotal, over the room's loadings. Each loading adds GetSafe(() => loading.m, 0.0) times a weight. For a gas loading, m is the released gas, and that is what goes into the explosion. For a liquid loading, m is the mass of the spilled liquid. Only the vapour that evaporates takes part in the explosion. So the ЛСК figure is inflated: with acetone, 158 kg of liquid goes in where the category calculation uses 33.53 kg of vapour.

The category calculation already keeps the right number. It exposes m_for_Z, the mass used together with Z when computing the explosion. For a liquid that is the vapour mass. For a gas it is probably the same as m, since the existing gas test should still give 27.43 m². The clean fix is to read m_for_Z through getProperty and cast it to double, instead of calling loading.m. I would rather not repeat the evaporation formula inside the ЛСК code. That would duplicate the category logic and could drift from it, for example when the Z method or the isLimitedByPlacement flag changes the result.

I keep the GetSafe wrapper with a fallback of 0.0. Derived loading classes can throw when m is 0, and I expect the same for m_for_Z. I should check that every loading type that can reach this loop has an m_for_Z property. If one lacks it, getProperty could return null and throw. GetSafe would then quietly give 0, and that loading would drop out of the mass. I should confirm that no such loading type exists before relying on the fallback. I'll add a short comment saying that this is the category's explosion mass and, for a liquid, the vapour.

The test needs a second case. I'll turn the existing body into a local helper. It updates the category, asserts rcA, switches on the additional calculation, sets Apr = 1.0 and Bpr = 1.2, calculates, and writes the result back. The gas room keeps its 27.43 assertion and the LaTeX report check. Then I'll add a liquid room with acetone taken from the substance database: H 31.36, M 58.08, Antoine coefficients, Ro 790, Pmax 572, Clow 2.7. The room is 30 m long and 6 m high, with 360 m² passed to the room builder, at 25 °C. It holds 0.2 m³ spilled over a 40 m² placement, with Z taken from the table (ECalcZMethod.ByTable) and isLimitedByPlacement set. The room must still come out as category A, or the helper's assertion fails first.

I'll work out the expected value by hand and write it into the comment above the test, as the gas case already does. For acetone: m = 33.53 kg and Z = 0.3. Uнr = 0.242, εс = 8.05, and μv = 0.0647, which lies between μ1 and μ2, so βμ = 0.373. The cloud volume is below the room volume, which gives α = 7.40. Kф is interpolated to 0.833. That gives Sотк = 28.96 m². With the same glazing (Kвскр = 0.5726), Sлск = 50.58 m². I'll also record that the old spilled-mass path gave 99.30 m², so the difference is plain.

The test then fixes three things. The gas path is unchanged. The liquid path uses vapour mass and lands on 50.58 to two decimals. And the helper, used the same way in both cases, goes through the same editor workflow: enable, set the inputs, calculate, write back. The gas case also checks that the report text appears in LatexCode_Lsk.